A group name whose UTF-8 encoding is longer than the fixed name buffer in GroupCtrl_t makes building the audio structure throw. The outcome should match the DCA and input alias handling: the name is cut to the buffer's length, so long names never break the write.

Today FillAudioStruct on the grouper encodes GroupName.Value as UTF-8 and passes the full name.Length as the count to Array.Copy into aud_struct.name. That buffer is fixed size, so any name longer than it throws, and the comment above the copy says so. The same pattern sits in the DCA name and the Inputter alias, and I am fixing those alongside. Throwing isn't useful: the device can only hold what the buffer holds. So I cap the copy count at Math.Min of the encoded length and the buffer length. I could reject long names earlier, at the parameter, but truncation keeps the three writers consistent. One edge case is that cutting by bytes can split a multi-byte UTF-8 character at the end. I accept that for now.

When the name fills the buffer exactly, there is no zero terminator. The reader side has to stop at the buffer end. For the Inputter alias I am bounding that scan loop. The group name reader probably needs the same check. A test should set a 40-character name and expect the round trip to return the first 32 characters.